The route door's final teleport area is listed as a field the inspector may leave empty, on the grounds that the prefab has none. So a door that never leads anywhere goes unflagged. A route key holder should be able to take the route through the door into the forest, as well as onto a pad. The scene checks should demand that the door's teleport area is set.

Today the unsetFields list in Scenes holds "Door.teleColl", and its comment says the route door has no final teleport area. Because of that, a missing teleColl on a door passes the scene checks. Once the door really carries a teleport area leading to the forest, the exception hides exactly the mistake I want caught: a door prefab whose teleColl is empty. The fix is to take "Door.teleColl" out of the list and drop that clause from the comment. The other entries and the prefab-builder explanation stay. I'm not adding a special case for doors, because the general rule that inspector fields must be set already covers this.

The level test should check both ways. By door, the victor's first flight opens the closed door and a second flight steps in. Then levelElementRecord grows by one, the element becomes forest, the door stays open, and there is no champion buff. By pad, the element becomes rock and the buff is given. I still need to check that the door prefab and scene really assign teleColl, or the scene check will now fail.